When a Justa payment-link status query gets a 401, the code renews the token and repeats the query. If the repeated query also comes back with a token error, it renews and queries again, with no end. A stale token that still looks valid may not even be replaced. A token failure should trigger one forced renewal and a single retry. After that, the document should record the error instead of looping.

Today, when `ConsultarBoletoLink` gets a `RetornoErroJustaLinkPagamento` with `ErroToken`, it calls `ObterEPreencherTokenSeNecessario()`. If that returns no error, it calls `PreencherDadosParaComunicacao()` and then `ConsultarBoletoLink` again on the same document. Nothing caps that recursion. If the server keeps answering 401, we recurse until the stack gives out. There is a second cause as well. The method only renews "if necessary", so it probably looks at the cached `RegistroOnlineCobranca.Token` and `ValidadeToken`. If the server revoked a token whose expiry we still think is in the future, the method may reuse it, and the retry is bound to fail the same way.

I'll clear `Token` and set `ValidadeToken` to `DateTime.MinValue` before renewing, so a fresh token is fetched. I'll add a `consultaRepetidaAposToken` field as a guard: it is set just before the retry and reset in a `finally`. A second `ErroToken` then skips the renewal branch. The document then probably gets the normal error handling rather than staying silent, though that path still needs a check. A counter parameter would change the method signature, and the field avoids that. The `finally` keeps the flag from leaking to the next document if the retry throws. A test should return 401 twice and assert one renewal, one retry, and no recursion. It should also check that a later document can still retry.